The generated device-model classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace fail to compile or resolve the wrong namespace, because BrinoLin inside them is taken as ZenbeFen.Components.BrinoLin. Their imports need to reach the top-level BrinoLin framework namespaces reliably.

Today this file declares its using directives inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel and imports BrinoLin.Extension.Interfaces.Frameworks.DataObjects.Framework, BrinoLin.Infrastructure.Logging and similar. Inside a namespace body, C# resolves the leading BrinoLin by searching the enclosing namespaces first. ZenbeFen.Components contains a BrinoLin member, so the name binds to ZenbeFen.Components.BrinoLin rather than the top-level framework namespace, and lookups of Extension or Infrastructure under it probably fail. The System imports have no such clash.

I could move the usings outside the namespace declaration or rename our namespace. A rename ripples across every consumer, and moving the usings changes layout conventions across many files. Prefixing each BrinoLin import with global:: is the narrowest fix and leaves placement and ordering alone. The sibling device-model files have the same pattern and get the same treatment, and some of them also drop unused imports. The real check is that the project builds and that the types such as the logging and localization ones bind to the framework assemblies.